Several things go wrong around the RSI browser. If creating the RSI browser fails once, every later attempt is refused with the "already opening" error until the app restarts. During a scan, a hangar page that reloads gets navigated to itself again and again. Refreshing the catalog from the page can crash when the RSI window does not exist yet. And the store availability and pricing lookups are rejected by RSI because the query requires a name that is never supplied. Each of these should recover or work normally, so users are not stuck or shown false errors.

The RSI browser setup sets initializingRsi, awaits RsiEnvironment() and then rsi.EnsureCoreWebView2Async(env), and clears the flag only at the very end. The existing comment admits it: if any await throws, the flag stays true and every later call hits the "already opening" error. So one failed WebView2 creation, perhaps a transient environment problem, blocks the browser for the rest of the session. I want the creation step in a try/catch that clears initializingRsi and rethrows. That way the caller still sees the real error and a later call can try again. I don't want a finally here. On success the flag has to stay set until navigation and showing are done, which is where it is cleared now. A catch around just the two creation awaits keeps the success path as it is. The comment at the end should then describe both places the flag is cleared. In a related spot elsewhere, a failed creation also disposes the form and nulls rsi, so a retry starts clean.

The second problem is in the page-load handler while scanning. It navigates to rsi.CoreWebView2.Source when that is a hangar URL and to UpgradeUrl otherwise. If the page is already on the hangar, it navigates to itself. That load completes, lands in the same handler, and navigates again, so a reload mid-scan becomes an endless loop. The fix is to work out the target as before and navigate only when it differs from the current source. An off-hangar page still goes to the upgrade page, and a reloaded hangar page stays put. The handler has already tried ApplyScannerResources(false) just before this, and the comment I'm writing says the status timer re-establishes the scanner. I should confirm the timer really does that during a scan, so the scan isn't left without its script.

Third, the catalog refresh from the page computes needsScript, applies the scanner resources, and then calls rsi.CoreWebView2.ExecuteScriptAsync. Nothing checks that the RSI window exists. When there is no catalog yet and the browser has never been opened, rsi or its CoreWebView2 is null and the call throws. I'll fold those null checks into the existing early return, so the method simply does nothing until the window exists. The ApplyScannerResources call before it is already wrapped in a try/catch that swallows errors, so that part is fine.

Fourth, the store queries declare $name: String! but send only the query text, with no variables. A real GraphQL server rejects a query whose required variable is missing. So the availability lookup fails and ends in "Le bon d'achat RSI est introuvable…". Both the single availability post and the batched posts built in the queries loop need variables carrying name = "pledge". The batch sends the same variables with every query. Extra unused variables are probably ignored by the server, but I should check that each entry in queries either declares $name or tolerates an unused variable.

The fake RSI server in the tests also needs to act like GraphQL and answer with an errors payload when a query declares $name: String! without supplying it. Otherwise the missing variable would never have failed a test.

For tests, I want to pin down four things. A scan test should reload the hangar page and count NavigationStarting events, expecting exactly the one reload and no extra navigation. A catalog test should drop the catalog and call RefreshCatalogFromPage without an RSI window, expecting no exception. The existing pricing and availability tests should pass against the stricter fake server. For initialization, ideally a test forces creation to fail and then checks that a second call tries again instead of reporting "already opening".